When the skinned form frame is drawn with a nonzero corner radius, the right border between the top and bottom corners appears shifted inward. The outermost columns along that edge show the wrong pixels or none at all. The right edge should sit flush with the window's right side, as the corners do.

The frame is drawn as a nine-slice from the skin image. The top-right and bottom-right corner pieces start at r.Width - lr.Width - radius in the destination (img.Width - lr.Width - radius in the source) and are lr.Width + radius wide, so they reach the outer edge. The straight right-edge piece between them is only lr.Width wide, but it uses that same left offset, including the - radius. It therefore ends radius pixels short of the right side, in both source and destination. The last radius columns of that strip are never drawn from the edge artwork, and the piece that is drawn comes from columns of the image shifted radius to the left of the border.

The fix is to drop the radius term from the x origin of both rectangles, so the strip covers the last lr.Width columns. Its y range and height stay as they are, still clear of the corners by radius above and below. With radius zero the result is unchanged. The left, top and bottom strips are probably worth a look for the same mistake. A test should render a form with radius greater than zero and check that the rightmost lr.Width columns between the corners match the source image's right edge.